The MIC test suite has no coverage for the parser rules (bad-CRC replies, erased cells and sections, absorption settings) or for reading a MIC-10k1 tree from disc images. New test classes for these need to reuse the existing meter-driving helpers for fetching a structure config and reading a structure, and right now they cannot reach them.

In MicReadTests, Config and Read are private static helpers. Config runs the meter with MeterRun.Until until ConfigRetrievingFinished fires after RetrieveStructureConfig, and returns the config. Read does the same with StructureReadingFinished after ReadStructure, and returns the structure. The parser-rule tests and the tree-read test I'm adding in the same Tests.MIC namespace need exactly this event wiring. For example, one drives an MIC5010 through a link that corrupts a cell reply and expects an InvalidOperationException mentioning ConnectionLost. Another reads a TREE from a MIC10k1.

I could copy the helpers into each class or move them into Tests.Support. Copying would duplicate the subscribe/unsubscribe logic. Widening both methods from private to internal keeps one definition with no move, stays within the test assembly, and leaves their behaviour as it is. MicReadTests itself needs no other change. The new tests then pin down that the helpers work for both BANKSANDCELLS and TREE memory types.